The per-location option list still includes "UseGrayOnPrintouts", so the printout-gray setting is treated as a location-level option. It should no longer be handled through that per-location mechanism, so that location settings match the options actually meant to vary by location.

OPTION_SETTINGS is a static array of option names. Its doc comment says these are looked up in the location's row of Options or else in Options_All. Because "UseGrayOnPrintouts" sits in that array, the gray-printout flag is resolved per location. That setting is being retired from the per-location set, so its name should come out of the array. The other entries stay in the same order, and each one keeps its location-then-fallback lookup.

The fix is to drop the single string rather than special-case it at lookup time. The array is the one place that decides which names get per-location treatment. Other places may still read "UseGrayOnPrintouts" by name, for example printout code or settings screens. I still need to check those so they don't expect a per-location value. Any existing column or row data is left alone. A test should confirm that OPTION_SETTINGS no longer contains the name and that the remaining options still resolve through a location row with the Options_All fallback.